In the calendar entity constructor, the lambdas that order and summarise each weekday's time ranges call each element `day`, even though each element is a range and the group is a day. This makes the `Days` mapping confusing to read. Rename the parameters so the code says what it handles, with no change in behaviour.

The constructor builds `Days` from `calendar.Ranges`. It groups by `Weekday`, then for each group orders by `Start`, then `End`, and maps each item through `GetRangeSummary()`. Inside that group the lambdas name each item `day`, but the item is a range, the same kind of object the `GroupBy` lambda rightly calls `range`. The outer `ToDictionary` also uses `day`, and there it refers to the projected weekday entry, so the same name means two different things within one expression. I want to rename only the three inner lambda parameters to `range`. I leave `days` on the group and `day` in `ToDictionary` alone because they fit what they hold.

This is a pure rename of lambda parameters. Ordering, the null fallback to an empty dictionary and the "Closed" filler loop all stay the same. No other code needs to change. Existing tests on per-day ordering and closed days should pass unchanged.